When a user applies a different inventory code table, or switches to no code table, in the project's Info & Settings backstage page, the follow-up handler after the catalog change does not always fire, so the page can fall out of step with the catalog. Applying the table should always run that follow-up, whatever the catalog's notification state is.

Both apply paths build a composite operation. For a new table it modifies the setting and deletes the old table together with its layers. For the empty table it modifies the setting to a lookup table, then deletes the old code table and its layers. Each path then passes the composite to the catalog's History.Do, with OnInventoryCodeTableApplied or OnEmptyCodeTableApplied as the callback and OperationNotificationOptions.Notify as the option. Right after that the snapshot is rebuilt from the applied values so that CanApply turns false. The callbacks are probably what refresh the rest of the page. With Notify, History.Do likely calls them only under some conditions, perhaps only when notifications are enabled. I still need to check how History.Do treats each option.

The fix is to pass OperationNotificationOptions.Always on both paths so the callback runs on every apply. Other callers that use Notify keep their current behaviour. Undo and redo of the composite step also need a check, to see whether the callback should fire there too. A test should apply each kind of table in a state where Notify would skip the callback, and confirm that the callback runs and the page reflects the new table.